The canvas preset, background mode, recognition engine mode and export range mode string tables in Bribevo.Core.SmartRender can only be used inside their own assembly. Code in other assemblies, such as the UI or tests, needs to compare against and display these same strings without copying them. Copies would drift, and because these values are matched by their exact text, a drifted copy silently breaks the match.

Right now CanvasPresets, BackgroundModes, RecognitionEngineModes and ExportRangeModes are declared internal static classes of public const strings. Their doc comments stress that each string is both the shown label and the value compared, so the text itself is the identifier. Because the classes are internal, any other assembly has to hard-code literals like "纯白色" or "整体图纸全局范围", and one wording change would quietly break the match. I'm making the four classes public so callers refer to the single definition. I could use InternalsVisibleTo instead, but that only helps named assemblies, and these tables are plainly meant as shared vocabulary.

One side effect is that public consts are baked into callers at compile time, so changing a value later means rebuilding the dependents. Whatever other tables the namespace holds should probably get the same treatment, and the callers should switch from literals to these constants. A test should compare a few constants, such as BackgroundModes.White and ExportRangeModes.Global, against the UI's option lists from another assembly.